Several plug-in tests of the cron task panel (compta export, end of season, Ralvemex SED export, Gueltes, Referencier, Private) still insert their own replicator row numbered 5 and force the panel's service picker onto it. They also read the saved arguments with a bare query on crontab that assumes the table holds a single row. Once the test station provides its own service and its own crontab entries, these tests break or read the wrong row. They should use the station's service and read back only the task the panel just saved.

Today `LePanneauEnregistreLesArgumentsDeLExport` inserts a `rep_replicateur` row with number '5', address 127.0.0.1 and the test server's port. It then sets `Service.Choix = "5"` on `avRechFile1` before waiting for `Service.Text` to become non-empty. At the end it loads `CronArgsCompta` from `SELECT args FROM crontab`, which returns whatever row comes first. That is fine only while the panel's task is the only row. The surrounding work probably gives the test station a replicator of its own that the picker already fills in. It probably also leaves other crontab rows marked by bit 2 of `options`. The hand-made row 5 then becomes redundant or clashes, and the bare select can pick up the wrong args.

So I drop the manual insert and the forced `Choix`. I keep the wait on `Service.Text != ""`, which now checks that the panel has picked a service on its own. I filter the read-back with `WHERE options & 2 = 0`, which excludes rows carrying that bit, rather than ordering by id or guessing a row number. That states what sets the panel's task apart instead of relying on insertion order. The same three edits go into the sister tests in CleanBase, Ralvemex, Gueltes, Referencier and Private so they all follow one pattern. I should still check what bit 2 means where `options` is set, and confirm that the panel never sets it on a task it saves. Otherwise the filter would return nothing.

The magasin insert and the assertions on format, date format and UTF8 stay as they are. The test should still pin down that OK closes the window and that exactly the panel's values end up in the unflagged row.